The coin-payout code in drawReader is hard to read. After serving a dish, both the silver and gold branches store the new coin in a variable named `s` and its position in one named `silvertemp`, even for gold. `FindTierLevel` takes a parameter called `tmp` and copies it into a throwaway string. Clean up these names so the code says what it does. Spawn position and tier results must stay exactly as they are now.

Right now, when a dish is paid for, `FindTierLevel` gets the food's `gem` ItemID. If the result is 1, a `silverCoin` is instantiated. If it is 2, a `goldCoin` is instantiated. In both cases the clone is placed at the guest's x position while keeping the prefab's own y and z. The variables are called `s` and `silvertemp` in both branches, and in the gold branch that name is just wrong. `FindTierLevel(float tmp)` turns the value into a string, keeps it in `tempString`, and returns 1 when the length is 3. The doc comment says every other length gives tier 2.

My plan is to name the clone `coin` and assign the new Vector3 straight to its position, with no temporary. I'll also rename the parameter to `itemID` and check `itemID.ToString().Length` inline. I'm choosing not to pull the two branches into a shared helper or pick the prefab with a conditional. That would alter the structure, and all I want here is clearer names. The string-length rule stays as it is, including its oddities: "1.1" gives tier 1, while "1.11" and whole numbers like "1" give tier 2. Callers of `FindTierLevel` pass arguments by position, so renaming the parameter breaks nothing unless some caller uses a named argument, which I'll search for. Any test should confirm that the tier results and the coin position come out the same as before.